The duplicate-retention test asserts on the stored metadata by calling Stored(index) twice in one expression, once for the outer collection and again inside the predicate for every element. Each call rereads the store. The test should read the index once and check against that single view, so its assertion is consistent and cheaper.

In the test, after uploading retencion.xml and its copy, Assert.Single runs over Stored(index). Its predicate calls Stored(index) again and picks the hash of the original document's record. That inner call runs once per element of the outer list. It is wasteful, and it means the outer list and the reference hash may come from different reads of the store. If storage resolution changes between reads (the storage code's folder lookup for batches is being reworked at the same time), the assertion could compare against a view that does not match. I will read the store once into a local List<Metadata> called inStore and use it both as the collection and as the source of the reference hash.

The assertion itself stays the same: exactly one stored record carries the original's hash, so the duplicate is not stored twice. The assertions just before it also stay as they are: DuplicatedGuid points at the original's GuidDocument, and no validation item has codeValidation "99". The later sqlIndex part of the test is unaffected.